The preliminary-information document model types its ShipDetails element with the ShipDetailsType_110 class from the CommonAggregateTypes_110 namespace. The rest of the Preliminaryinfo model is meant to use the ShipDetailsType_110 type that belongs to its own namespace. As a result the backing field and the public property point at a type from another namespace. ShipDetails should use the Preliminaryinfo type, so the document stays consistent with its own namespace and with the other generated types. Serialization mappings and element order must stay unchanged.

At present the document class stores ShipDetails in m_ShipDetails, whose type is urn.alnonex.Information.CustomsDocuments.CommonAggregateTypes_110.ShipDetailsType_110. The public ShipDetails property returns that same type. It carries AlbPropertyAttribute mappings for versions 5.24.0 through 5.26.0, all on the 5.24.0 Preliminaryinfo namespace, at element order 6 with a null type argument. Other files in this project declare same-named types per CLR namespace, some with XmlType(Namespace = ...) so that XmlSerializer can tell identically named classes apart. That suggests this document should refer to the ShipDetailsType_110 that lives in Preliminaryinfo and not reach into the common-aggregates namespace.

The fix is narrow. I retarget the field and the property to urn.alnonex.Information.CustomsDocuments.Preliminaryinfo.ShipDetailsType_110 and reword the field comment to say so. I keep the fully qualified name instead of a using directive. That way it stays unambiguous next to the same-named class in CommonAggregateTypes_110. I leave every attribute, the getter and the element order alone. I still need to check that a ShipDetailsType_110 really exists in Preliminaryinfo, and how it relates to the common one, if at all. Callers that assign a CommonAggregateTypes_110 instance to ShipDetails will stop compiling unless that relationship lets the assignment through, so those call sites need a look. The setter body and any null checks on the field remain as they are.

A test should round-trip a document through the serializer with ShipDetails populated. It should assert that the ShipDetails element is written in the Preliminaryinfo 5.24.0 namespace at its position. It should also check that ShipDetails comes back as the Preliminaryinfo type, not the CommonAggregateTypes_110 one. A second case should leave ShipDetails null and confirm the element is simply omitted.